Every launch wipes the player's progress: a saved level and diamond count are back to the defaults once the start scene loads. Separately, returning to the menu after an interstitial ad behaves unlike other paths to the menu. Saved progress should survive a restart, and the menu transition should behave the same either way.

At the end of the start-up routine, the code begins the config request and then immediately calls DataManager.DeleteAll(). That call runs on every start, not in the later callback, so it erases whatever was saved, including the level and diamonds. Nothing suggests it is needed: the config callback writes its own result through DataManager.SetConfig when it arrives. Guarding the call behind some condition would leave a way to lose progress, so I am removing it outright. Other code that relied on a clean store, such as cached config, probably still needs a look.

The second problem is in the interstitial callback. It sets _status = Status.Menu before calling StatusMenu(refresh), but StatusMenu reads the previous status. So on this path it always sees Menu. The early return still skips the assignment at the end of the method, so the callback still has to set the status. I will set it after StatusMenu instead of before.

A test should reset the world, advance one level, add 30 diamonds, load the scene, wait, and then check that the screen shows level 2 and 30 diamonds with no exception.